Command filters are no longer picked up at startup. CommandService's static discovery of ICommandFilter implementations should search the application directory, its subdirectories and the component directories, the same locations the rest of the framework now searches. That way filters shipped with components are actually applied.

CommandService's static constructor asks AssemblyReader.GetExportedNonAbstractClasses for ICommandFilter implementers. It passes IncludePublicClasses, IncludePublicNonAbstractClasses and IncludeNonPublicClasses as the search options. Those names describe class visibility, not where to search. Since the search options now describe locations, the values likely point at the wrong directories or none, so filters in component assemblies are missed. The other callers in this set are moving to ApplicationDirectory, ApplicationSubDirectories and ComponentsDirectories. I pass those three so filter discovery covers the same places as view model and component initializer discovery. The rest stays as it is: it instantiates only types with a public parameterless constructor. The old enum members may be gone, so other callers still using them need a check.

A test should put a filter with a parameterless constructor in a components directory and assert that _commandFilter contains it. A filter without that constructor should still be skipped. Duplicates should be watched for where directories overlap.